The armor upgrade panel's heading goes through translation twice. Its text is built from the already-translated "menu\\upgrade" string plus the armor name, and then that whole result is looked up again. Also, the buy-success check has to match the renamed armory success result. The heading should show the translated word followed by the armor name, translated once.

In Show, HeadLabel.text is built by formatting Translator.Get("menu\\upgrade") with ArmorTemplate.Armor.ArmorName. That whole string is then passed through Translator.Get a second time, and the comment there already notes it. The combined string is not a translation key, so the outer lookup does nothing useful at best. At worst it prints a missing-key marker or some mangled text. I'll drop the outer call and assign the formatted string directly. That keeps the translated word and the armor name as they are now. I'm not adding a new format key, because that would need translation data I don't want to touch here.

The ArmoryOpResult success value is now OK_SUCCESS. The BuySlot callback that compares against SUCCESS has to follow that rename, or it stops compiling. The other panels that check the result get the same update. A test should check that the heading equals the translated "menu\\upgrade" text, a space, and the armor name. It should also check that a successful buy still runs UpdateInfo and refreshes the mercenary panel.